The scaling type of a case is compared against several unrelated sets of constants across the project, such as cF_Type.anFeedWater, to62Adjpro and to621Adjsco. So the no-chemical, pH-adjust and softening cases can be misread when scaling is calculated. Every place that sets, tests or passes a scaling type should agree on one meaning. That keeps acid dosing and side-feed pH handling correct for each case.

Today clsRunCalcs picks CalcScaling by matching ScalingType against cF_Type.anFeedWater, to62Adjpro and to621Adjsco. When CalcScaling is 2, it zeroes AcidAdded only for the anFeedWater case. It clears pass 1's SideFeed.PH only for to621Adjsco. Elsewhere the same ScalingType field gets assigned or tested with other names: loScale/hiScale/PhScale, eScale.Conventional_Antiscalant and TYPE_SCALING_*. Nothing guarantees these line up, so a case can fall through the Select with no match. The cleanest fix is to use cROSAFeed.TypeScaling everywhere, since RunScalingCal already takes it. I'll also reorder that enum so No_Chemical, Adj_pH and Softening are 0, 1 and 2, matching the stored ScalingType codes.

Here I swap in No_Chemical, Adj_pH and Softening and keep the existing mapping. No_Chemical still gives 1, and the other two give 2. The AcidAdded zeroing and the side-feed pH reset keep their current conditions. The other callers need the same switch, and any saved projects holding old numeric codes probably still need a look. A test should pin each of the three types to its CalcScaling value. It should also check that SideFeed.PH becomes 0 only for Softening.